The gun-firer classes expose a meaningless `nm()` method that only forwards to `Update()`. Callers across weapons and pets go through that alias, which hides what the call does. Callers should invoke the firer's per-frame update directly, and the unclear alias should go away.

In this file, the per-frame routine and the `__n6ab26e5d14ad455b0508f428` override both tick `this.tge` and, when it is non-null, `this.critGunFirer` through `nm()`. On the firer class, `nm()` is a one-line wrapper around `Update()`. It adds nothing, and its name tells a reader nothing. It sits among the `nl` overloads, which forward to `Fire`. I am removing `nm()` rather than renaming it, because `Update()` is already public and is the real entry point. Once the alias is gone, every call site has to move to `Update()`, so the other weapons, pets and the sequence firer change in the same pass. I will search the whole project for any remaining `nm()` on a firer before deleting it.

The behaviour stays the same. The call order is untouched, including the null check on `critGunFirer`, and each site still calls the same method. A compile of the project is the real check, since any missed caller will fail to build. A quick test that firing a weapon still advances queued shots each frame would confirm the ticking still happens.